Most of the duplicate finder's main window does nothing. Context-menu items such as open, check or uncheck, move to group, copy, rename, filter and open-in-shell have no effect. Clicking a column header doesn't sort, and right-click doesn't select the cell under the pointer. Space doesn't toggle a row's check, the Delete key in the exclusion grid does nothing, and dropping folders onto the window is ignored. Every one of these actions should work again.

The delete shortcut should open the action dialog. On startup, the start help should appear whenever its setting is turned on.

The form's partial class already holds a full set of routines: HandleKeyDown, OpenSelectedFile, MarkRowChecked, SortByHeaderClick, CommitRename, AttachKeyPressFilter, HandleFileDrop and more. None of them carries a Handles clause, so nothing connects them to a control event. The bodies are written and look correct, but the user gets no response. A right-click still opens nothing useful, the header click leaves the order alone, and a drop does nothing. I have to check whether anything in the designer attaches them with AddHandler. If it does, adding Handles here makes each handler fire twice, and a toggle on Space would cancel itself out.

I'm wiring these with Handles clauses on the existing WithEvents controls rather than writing a block of AddHandler calls in the load routine. That keeps each connection next to the code it drives, and it matches the other files in this change: the scan worker's ProgressChanged and RunWorkerCompleted handlers, the new wiring partial for buttons and radios, and the settings form's Btn_Add. Several control names don't obviously match their job, and why they are named this way is unclear. RefreshResults browses and adds folders on SelectAllButton. ClearResults runs on MoveButton. ApplyTheme refreshes the preview when PreviewHostPanel resizes. I'm wiring each routine by what its body does and leaving the names alone.

Some routines serve more than one control. ShowOptionsIfAllowed goes on MenuItem24 and MenuItem29. ResetFilterAndReload goes on MenuItem21 and ScanMenuItem. HandleFileDrop and HandleDragEnter go on both DropZone and DropTarget. Each grid gets its own right-click and space handlers: DuplicateGrid uses SelectCellOnRightClick and ToggleCheckOnSpace, and FileGrid uses SelectRowOnRightClick and ToggleCheckOnSpaceAlt. HandleMouseClick and HandleNoOpClick have empty bodies, so I leave them unattached. HandleDragEnter is Shared, and I still need to confirm the compiler accepts a Handles clause on a Shared method against these instance controls.

A few references in this file have to line up with names used elsewhere. The delete path opens My.Forms.Frm_ActionCenter instead of Frm_DeleteFiles. The load log call becomes AppHelpers.AppendLog. The version check starts CheckVersionWorker instead of CheckNewVersionWorker. I still need to confirm that all three exist under those names, and that the new worker's DoWork is hooked up the way ScanWorker is. For drops, I'm adding a small shared check that a path is an existing directory, so HandleFileDrop can tell folders from files. Its comment notes that a drop with no file list throws inside the loop and lands in the catch, and that stays as it is.

At load I'm adding a second read from the first row of the settings table. When the start-help flag is True, Frm_StartHelp opens as a dialog right after the version check is queued. As the existing comment says, an empty settings table already throws on the version-flag read and reports a critical error, so the new read adds no new failure. A DBNull in the new column, though, would throw into that same catch, so I should confirm the column has a default. The settings form should probably also expose this flag.

Tests should pin down the following. Each wired menu item runs its routine: checking sets the current row and select-all touches every row. The Delete key in ExclusionGrid opens the action dialog. A header click toggles sorting only for the one named column. Space toggles exactly once per press on both grids. Right-click moves the current cell before the menu appears. Dropping a folder on either drop target adds it. The start help appears when its flag is True and stays hidden when it is False.